The change-password dialog accepts an empty "old password" whenever the stored password is also empty, so the password can be replaced without typing anything. An empty old password should always be refused with the usual wrong-old-password message, and nothing should be written.

In okButton_Click the first check compares oldPasswordTextBox.Text ordinally with value.ToString(). If the stored value renders as an empty string, an empty text box passes that check. The flow then moves on to the new-password checks and writes the new password. The new password already has an explicit emptiness check, but the old one has none. The doc comment claims the old password must equal the stored one, and nothing more.

I want the smallest fix that keeps the order of checks. So I put an emptiness test in front of the existing comparison in the same condition. An empty old password then takes the same branch: the "The old password is wrong!" message, focus back on oldPasswordTextBox, and no write. I also update the summary to say the old password must be non-empty. One thing still needs a look: whether the stored value can legitimately be empty. If it can, this dialog can no longer change it.

A test should enter an empty old password and check three things: the message appears, the dialog does not close with OK, and the stored value is unchanged. It should also confirm that a correct non-empty old password still succeeds.